The XML doc comments on ResetToEmptyDatabase and on the specific-migration method name the reset target as the literal string "$InitialDatabase". Readers should be pointed at the DbMigrator.InitialDatabase constant that the code actually passes, so the docs match the code and don't encourage hard-coding a magic string.

ResetToEmptyDatabase calls PerformMigration(DbMigrator.InitialDatabase), but its summary says migrating to "$InitialDatabase" rolls back every migration. The summary on the method that applies a specific migration also says to pass "$InitialDatabase" to revert to an empty database. The code uses the constant, while the comments describe a raw string. Someone reading only the IntelliSense text would probably type the literal instead of reaching for DbMigrator.InitialDatabase.

I'll reword both summaries to name DbMigrator.InitialDatabase and leave the rest of the wording alone. I'm not using a cref: it would tie the comment to the Entity Framework type, and it adds little for a short doc line. Behaviour does not change, so no test is needed. It's worth checking other callers or docs in the project for the same literal, because they should probably be brought in line too.